The unqualified `Math` call in the purchase-movement grid validation no longer reliably means .NET's `System.Math`, so the serial-number quantity check is at risk of not compiling or not behaving as intended. It must keep working exactly as before: serial-numbered articles take at most one unit in either sign.

Right now the cell-validating handler reads the article in the row. It rejects the new value when `Math.Abs(e.NewValue) > 1` and `Cache.Cache.Articulos.TipoLote(Articulo)` is `TiposPartida.ConNumDeSerie`. In that case it sets the "Número de serie" error text and cancels the edit. The trouble is probably that some other type or namespace called `Math` is now reachable from inside `Movimientos.Compras`. That would leave the bare `Math` ambiguous or bound to the wrong thing. The same problem appears across other forms, including `Math.Round`, `Min` and `Max`, and a bare `DataTable` that needs `Pribeza.Data.DataTable`.

I could add an import alias per file or rename whatever collides. Writing `System.Math` at each call site is the smallest change, though, and it is explicit and doesn't depend on how imports resolve. The meaning doesn't change: a serial article still accepts 1 and -1 and still rejects 2 and -2, and non-serial articles are unaffected. A test should cover those four values for a serial article, plus a larger quantity for a normal one.